The melee attacker's animator for the murder zone is built by hand, and it is an almost exact copy of the ranged attacker's animator in the enemy prefabs. The two can drift apart without anyone noticing. Both should come from one shared construction, so the idle-to-attack-and-back shape is defined once. The generated controllers must behave exactly as they do now.

MurderArena.MeleeAnimator builds a controller with a Base Layer and a "Melee" bool parameter. It adds a looping one-second Idle state and a "Melee" state tagged "MeleeAttack0". That state's one-second clip fires AE_OnMeleeAttack at 0.5 with intParameter 0. Idle goes to the swing when Melee is set, and the swing returns to Idle with exit time 1. EnemyPrefabs.RangedAnimator has the same structure. It differs only in the parameter (a "Shoot" trigger), the tag "RangedAttack0", a 0.6 clip length, and AE_OnRangedAttack at 0.2. I'll pull the body into an internal EnemyPrefabs.AttackAnimator that takes parameter name, parameter type, tag, length, event function and event time. The state and clip are named after the parameter, which is what both callers already do. Both callers become one-liners.

LevelEconomy has State and Event helpers, and LevelExtras has private duplicates of them. I'll make LevelEconomy's copies internal, delete the ones in LevelExtras, and import LevelEconomy statically there. I'm not reusing those helpers inside AttackAnimator: they leave intParameter unset, and the idle clip needs a loop wrap mode. A test should compare both generated controllers with the old ones: parameter type, state names, tag, clip length, event function, time and intParameter, and the transition conditions.